The image list on this form is loaded from its resource stream, but its six icons carry no names. Controls and code have to point at them by index, which is fragile and hard to read. Each icon should be reachable by a descriptive key.

Right now imageList1 is filled from the ImageStream resource and given a transparent color, and nothing else is set on it. So its six images have no keys. Anything that picks an icon for buttonBottom or the other move, add and delete buttons has to use a bare index. If the images are ever reordered in the resource, those indexes silently point at the wrong picture. The images show down, delete, up, to-top, add and to-bottom actions, so each key is its file name: 下へ.png, 削除.png, 上へ.png, 先頭へ.png, 追加.png and 末尾へ.png. These keys go on with SetKeyName in the designer-generated InitializeComponent.

I'm doing this across the project's other forms as well, for the navigation image lists and the large main-window list. Each key has to match its slot in the resource stream, and that order still needs a check. Later, the buttons can switch from ImageIndex to ImageKey. A test should confirm that imageList1.Images.IndexOfKey for each name returns the expected position.